If a mic's configuration page has been shown in the Zalrovio mics list and that mic is then deleted, opening the ACSINET domain editor from another page fails and no editor window appears. The editor should open as normal, using address 0 when the last-shown mic no longer exists. Users delete mics routinely, so this path needs to keep working.

In clsFormZalrovioMicsList, when a specific mic has been chosen, the code works out the bus address by calling General.Sistema.getEquipment(Me._showMicKey).IsZALROVIO(). _showMicKey still holds the key of the last mic shown, even after that mic has been deleted. When the mic is gone, getEquipment probably returns Nothing, and calling IsZALROVIO on it throws before the existing Try around the late-bound Address read can catch anything. The comment already promises a fallback of 0 when the read fails, so I want a missing mic to land on that same fallback. A null-conditional call on getEquipment does this with the least code: Nothing becomes a false condition and the 0 path runs. I could clear _showMicKey on delete instead, but that means tracking every delete path, and this guard covers them all. I also need to check whether other places use _showMicKey in the same way.

The test builds an 8250+ system and adds an MPS mic. It opens that mic's MPS config page, deletes the mic, then opens the DEVacsi domain general page. It calls pOpenZalrovioMicsEditor with the ACSINET_DOMAIN tab and asserts that a window opens. It resets TestApp.OnWindow and closes in Finally.